The code comments across the overlay project are long XML documentation blocks that are wordy and repeat what the code already says plainly. Some name things that have nothing to do with the method they sit on. Others just restate the line beneath them, such as "Reports an error" above the error logger. I'd like the comments made short, plain and consistent in style across the project. Each one should keep only what a reader can't see from the code itself, so the comments stay accurate and easy to read as the code changes. Behaviour must not change.

Parser has a /// <summary> block on the class, the constructor, PolygonToString, PolygonFromString, createRelationships and logEntry. It also has two ordinary line comments, one above posList and one inside the bounding-box test. Polygon and the quicksort class follow the same pattern. Several of these blocks run to three lines for something a single clause can say.

The problem is not wrong behaviour but comments that are too heavy. PolygonToString's block spells out the gml:MultiSurface holding a gml:Polygon per part, which the method's body already builds. createRelationships' block mentions ParallelSort and explains why the scan can stop early, which the break on other.left > box.right already shows. The posList remark that GML repeats the first point is exactly what ring.Concat(ring.Take(1)) says. "Reports an error" above logEntry adds nothing to a call that passes "Error" as the category.

I could keep the XML documentation form and only trim the text. But these summaries are probably not turned into generated documentation anywhere, and a mix of /// and // in the same files reads unevenly. So I'm moving everything to plain // comments. Where a comment only restates its line, I'm dropping it. What I keep is the information that isn't visible in the code. PolygonToString writes the polygon alone as one gml:featureMember and returns "" when there are no rings. PolygonFromString reads a task text split by '['. createRelationships needs the overlay list sorted ascending by lowest x. Boxes that only touch count as meeting, and top is the lowest y. That last pair matters most, because someone could otherwise "simplify" the test into a strict intersection or flip the y comparison. The note that RectD.Intersects leaves touching boxes out is a side remark, and the shorter sentence keeps the part the condition depends on.

Since no statement changes, behaviour stays identical. The one thing to check is whether the build generates a documentation file with missing-comment warnings treated as errors. Turning public summaries into line comments would then break the build, so the project settings need a look before I go ahead.

The same pass covers Polygon, where the Bounds and Clip summaries shrink or go away, and the quicksort class. The test helper's comment gets reworded too, and the example GML there is simplified to drop the ogr namespace. No new test is needed for the comment edits themselves. The existing tests for reading the example layer, round-tripping through PolygonToString and PolygonFromString, and clipping should pass once edited, which confirms nothing but comments moved in the library code.